Since the main menu now grants a daily slot spin and opens the shop on the first GO of each day, the test helper that launches the game and presses GO lands tests on the shop instead of the plain main menu. Launching should reach an undisturbed main menu. Tests that shift the game clock should be able to do the same.

Right now `Launch` marks the tutorial as seen, calls `Relaunch`, and, if the tutorial is done, runs `call GUIIntro SelectPlay` and waits 2. The daily check in GUIIntro compares `slot_playDays` with today's number, computed as Year*365 + DayOfYear from `TimeManager.Instance.GetDateTime()`. On a fresh save the two differ, so it fades in `shopView`, bumps `slot_spins` and resets `slot_coinsToday`. Every test that launches with the tutorial done would then start with the shop open and an extra spin. I could close the shop afterwards, but that depends on animation timing and still leaves the changed spin and coin counts. Writing today's number into `slot_playDays` before pressing GO avoids the branch entirely. It must use the same clock and exactly the same formula, so it has to run after `Relaunch`.

I make this a public helper rather than inlining it. Tournament tests set `Boot.Server.ClockOffset`, relaunch and press GO themselves. Their shifted day would trigger the shop too, so they need to call it after their own `Relaunch`. The new-day test deliberately skips it. It launches, moves the clock a day ahead, presses GO, and pins down the open shop, the daily-spin prize text, one more spin and the first price of 250.